The NHibernate unit-of-work methods RegisterAmended, RegisterNew and RegisterRemoved name their repository parameter "unitofWorkRepository". The lowercase "of" breaks the camelCase convention used for the parameter's type, IUnitOfWorkRepository. The parameter should be spelled consistently so the code reads cleanly. Behaviour must not change.

Each of the three Register methods takes an entity and an IUnitOfWorkRepository. Each then hands the entity straight to NHContext: SaveOrUpdate, Save or Delete. The repository argument is never used in these bodies. The problem is cosmetic. The name "unitofWorkRepository" lowercases the "of", which doesn't match the type name or normal camelCase. I'm renaming it to "unitOfWorkRepository" in all three signatures. This is part of a wider naming tidy-up across the data-access and query code, not a fix to any behaviour.

The parameter stays in place rather than being dropped, because the signatures probably come from a shared unit-of-work interface. The interface and any other implementations still need a look, so their parameter names can match. Callers that pass the argument by name would also need updating, though that is probably rare. Nothing in the persistence calls changes. Existing tests should pass unchanged, and no new test is needed.